The import test only checks a single "Office hours" detail on the Weekdays schedule (sched-1). That schedule has two office-hours details, so an import that drops one, or leaves the query with more than one row, is not caught. The test should confirm that both details reach the server.

Today the assertion reads the Subject from vw_scheduledetail for ScheduleObjectId sched-1-0000-0000-0000-000000000000 and expects exactly "Office hours". That form assumes the query returns one row. Once Weekdays carries two office-hours details, a scalar read like this either quietly takes one row or fails on the shape. Either way it does not show that both details were imported when the existing Weekdays schedule was updated. The fixture data probably defines these two entries, though I still need to check that.

I'd rather count than concatenate subjects, because a count does not depend on row order. Counting rows for that schedule with Subject='Office hours' and expecting 2L pins down that the update keeps both details. It also catches the import overwriting one detail with the other or adding a third copy. The Weekends assertion stays as it is, since that schedule is newly created with its single "Weekend desk" detail. I'm updating the comment to say that Weekdays is updated with both of its office hours. Nothing else in the test needs to change.